When pawns are killed at random in a formation, the last pawn in the list can never be picked, and a pawn that is already dead can be picked again. Every living pawn should have a fair chance, and no pawn should be killed twice. Separately, cancelling an in-flight formation move should stop that specific move reliably.

In the kill loop, the index comes from UnityEngine.Random.Range(0, temp.Count - 1). The int overload leaves out its upper bound, so the final element of temp is never chosen. Nothing is taken out of temp after a pick, so the same pawn can be chosen on a later pass and get SetState(Dead) and a delay a second time. That means fewer distinct pawns die than count asks for. The fix is to use temp.Count as the upper bound and then RemoveAt(index) once the pawn is picked. Using a list copy of visited indices would also work, but removing from temp is simpler. The while (index == last) guard still runs once per pass, since index starts at -1. I should check that count never goes above temp.Count, because if it did, Range(0, 0) would return 0 and temp[0] would throw on an empty list. I also need to check that temp is a local copy and not the live pawn list.

For the move: DOTween.Kill(m_moveController) treats the tween as an id or target and probably does not match. Calling m_moveController.Kill(false) kills the tween itself. Tests should confirm that every pawn can be chosen, that count distinct pawns die, and that restarting a move cancels the old one.